The party-account round-trip test only covers a party that is a buyer and an employee. It never sets an opening balance, never makes the party a supplier, and never opens the party's detail screen. As a result, the screen that shows a party's balances, its sales total and its attached files can break without any test failing. The test should also make the party a supplier, give it buyer and supplier opening balances, and give it a year of sales, payment and purchase entries plus a file. It should then check that the list shows the combined role and that the detail screen shows the right figures and the file.

Today the test fills in the new-party form with a name, a mobile number, the buyer checkbox and the employee work-history page, then saves. It then finds the row in the management list and checks the phone, the role text "خریدار_ کارمند" and the group. It opens the edit form, changes the phone and saves. Nothing touches opening balances, the supplier role or the detail form. The balance and file code behind that form has no check of its own, and that is the gap I want to close.

On the new-party form I tick the supplier checkbox next to the buyer one. I give the buyer an opening balance of 1,500,000 with the first entry of its type combo, which reads as debit. I give the supplier 400,000 with the second entry, which reads as credit. With all three roles set, the list's role column should read "خریدار_ تامین کننده_ کارمند", so the existing expectation changes to that.

For the year's movements I insert rows straight into the company database after the save. I could post a real sales invoice and a payment through their forms, but that would make this test depend on several other screens and their own quirks. The detail form only reads vouchers and sales totals, so seeding is enough. I add two voucher headers in tbl_S1 for fiscal year 1 and the matching tbl_S2 lines. The first line is a 2,000,000 debit to the party under the receivable code 110301, balanced by a sales credit. The second voucher credits 500,000 to 110301 as a receipt and 700,000 to 210101 for a purchase, balanced by a 1,200,000 debit to cash. I add a tbl_FF row with J_F of 2,000,000 for the sales total, and one tbl_Files_TarafHesab row described as "قرارداد" with a ".pdf" extension.

I expect the detail form to show each opening balance as entered. Judging from these figures, it probably shows the year balances as movement only, apart from the openings. That gives 1,500,000 debit for the buyer side (2,000,000 minus 500,000) and 700,000 credit for the supplier side. The party total nets those two to 800,000 debit. The sales total should read 2,000,000. One weak spot is that the buyer's opening balance and its year balance are both 1,500,000. A check on that box alone would not catch the form showing the opening figure in place of the year figure. The other boxes still pin the arithmetic, and different amounts would separate the two cases more sharply.

Each balance box has a paired type box, named "txt" plus the field and "cmbType_" plus the field. Reading them as a joined "amount type" string lets one equality check cover the amounts and their debit or credit sides together, instead of ten separate assertions. I construct frmDetail_TarafHesab directly from the grid row's ID_tbl_TarafHesab and show it the way the list's button would. I do not wait on it, and I assert that showing it raises no messages. The file grid DG_TarafHesab_Files should list the description in its first row.

The test then has to pin down the combined role text, the absence of errors when the detail form opens, the five balance-and-type strings, the thousands-separated sales total, and the file's description. The later phone check after editing stays the same. Since only this test changes, I should check that the column codes 110301 and 210101 and fiscal-year ID 1 match what the detail form actually queries. If they do not, the expected figures would come out as zero.